The settlement type enum stores each type's database code ('W', 'Z', 'K', 'U', 'P') as its numeric value. That makes it awkward to use as a plain position or index. It should count 0 to 4 in declared order, and the code written to rozliczenia.rodzaj must stay exactly the same.

Today RodzajRozliczenia takes its values straight from the character codes, and callers get the code with a cast like (char)rodzajRozl before passing it to CLRozliczenia.WczytajWierzytelnosci. That ties the enum's numbers to the storage format, so the enum probably cannot be used where a sequential index is expected. I'll make the enum plain and ordinal. A small static KodRodzaju on CLRozliczenia will map each value to its code by position in the string "WZKUP". That keeps the mapping in one place next to the enum, which is better than a switch or an attribute lookup scattered across callers.

The string order must match the declaration order exactly. An int cast outside 0..4 would throw instead of passing through quietly. Every (char) cast of the enum has to become a KodRodzaju call, including the two in the form that calls WczytajWierzytelnosci. I still need to look for reverse casts from a stored char to the enum, and for any enum values persisted as numbers, since their meaning changes. A test should pin each enum value to its expected code, and check that loading by type still returns only that type's rows.